Pages and handlers that accept a folder or entry name each check on their own whether the resulting path stays under its expected base folder. These checks differ in small ways, such as trailing-separator handling. I want every place, including the info panel editor, to judge containment the same way.

In the info panel editor, IsInPanelFolder builds panelFolder from Server.MapPath plus "Panels/Computer/InfoPanel/". It runs GetFullPath on that, on the "Infopanel-" + name folder and on the name + ".zip" file. Then it compares them with a case-insensitive StartsWith. The check only works because the literal ends with a separator. Elsewhere some call sites add TrimEnd plus DirectorySeparatorChar and others just append the separator, so a root that already ends with a separator would be handled differently depending on the file. I'll route all of these through one shared check, Visi2Helper.IsPathWithin(path, root). It has to resolve both arguments itself and treat a root with or without a trailing separator the same way.

Callers can then pass raw, unresolved paths. I still need to confirm the helper compares case-insensitively as the old code did, and decide whether the root folder itself counts as within. The "Infopanel-" + name and name + ".zip" pair keeps both conditions. Tests should cover an ordinary name, which is accepted. They should also cover a name with ".." segments that climbs out, and a sibling folder whose name begins with the base folder's name; both must be rejected.